When a summary activity is simplified in the network plan, the free buffer it ends up with is often too large. It should be the smallest free buffer over all of its child activities' outgoing links, but today it reflects only whichever child was processed last. Unrelated activities can also be treated as its children when their hierarchical owner id merely contains the summary's id somewhere. Scheduling results for summaries need to be correct, because users rely on buffers to judge slack.

In AddSimplifiedEdgesForChildNodes, childNodes is built by checking whether a node's HierarchicalOwnerId contains the summary's HierarchicalOwnerId. That is a substring match anywhere in the id, so an activity in another branch whose id happens to embed the summary's id is wrongly collected as a child. Its edges then get rerouted onto the summary node. Descendants are identified by the id starting with the summary's id, so I'll switch the test to StartsWith. I should still check how the ids are formatted. If a sibling id can be a plain prefix of another without a separator, StartsWith alone could still over-match, and I probably need to test that case.

The second problem is isSourceFreeBufferSet. It is declared true inside the per-child loop, just before the outgoing-edge loop. So for the first outgoing edge of every child, the condition "isSourceFreeBufferSet || newEdge.Source.FreeBuffer > freeBuffer" passes unconditionally. That overwrites whatever minimum earlier children had produced, which is exactly what the existing comment admits. The flag is presumably cleared after the first assignment in that branch, and I need to confirm that. Hoisting the declaration above the foreach over childNodes makes the first assignment unconditional once. After that, each later edge from any child can only lower the value. I'll update the comment to say the minimum is taken across all children.

A test should build a summary with two or more children whose outgoing edges leave the group with different free buffers, ordered so the smallest is not last. It should assert that the summary ends with the overall minimum. A second test should place an unrelated activity whose id contains, but does not start with, the summary's id. It should check that its edges are left untouched.